Online games started from the menu are broken in the game scene. After joining a Photon room, the scene's controller does not know about the players already in the room, the local player is never marked as "me", and a joining player can end up in the player list twice. Separately, when a chosen soldier's move is not started at once, the game stays in the soldier-choice state, so tapping a spot on the shown path does nothing. Players should each appear exactly once, the local one should be identified, and the destination tap should work.

Right now ClientPhotonJoinRoom, which the Photon network manager calls, has an empty body. The room is joined from the menu, so when the game scene loads, its GameController has none of the room's players. In the Photon add path, I build a Player with the selected colour and IsAI false. Then I call NewPlayerAdd and also allPlayers.Add. As the existing comment says, NewPlayerAdd has already added the player when its colour was new, so the same Player can be listed twice. Nothing copies the Photon player's data onto the Player, and mePlayer is never set for the local client.

My fix is to walk PhotonNetwork.playerList in ClientPhotonJoinRoom and pass each entry through the add path. In that path I drop the NewPlayerAdd call, apply the Photon player's data to the Player through ApplyPhotonPlayer, and set mePlayer when photonPlayer.IsLocal. Then I add the player once. I avoid keeping NewPlayerAdd and removing the second Add instead, because NewPlayerAdd probably belongs to the colour-choice flow of offline play and may start a level. The online level should be started by StartMultiPlay. Players who join later probably reach the same path through another callback, and I still need to check that no player goes through it twice.

For soldier selection, both branches currently change state only when start is true, and otherwise leave the state untouched. I will make them go to inCharacterMove when start is true and to chooseDestination when it is not, so the tap on a spot is accepted. MyState's int goes over the network, so I keep the enum order as it is. Tests should check three things: after a join, allPlayers holds each room player exactly once; mePlayer is the local player; and a non-immediate move ends in chooseDestination while an immediate one ends in inCharacterMove.